The GC 7890 driver's pretreatment sequencing no longer builds against the current client and RapidControl types. It still refers to sample-source kinds, ALS prep-state values, log categories and log actions under names those libraries no longer provide, and it imports namespaces it does not need. I want the pretreatment code to compile and behave as before: it should pick up tray and vial sample sources, refuse to overlap a busy sampler, and report status, warnings and aborting errors with the same meaning. Until then the driver cannot be built or shipped.

The pretreatment state machine does three things that touch outside types. On entry it looks at the first one or two entries of the start request's SampleSource and records the source only when ItemElementName is a tray or vial kind; the comment calls these #6 and #7. Before sending any sampler command, and again when resending or checking completion, it compares the Front, Back and Tray PrepState against the busy value of AlsPrepStateEnum. It also reports progress through Fire_LogError with a LogCategory and an Action. Today all three use member names that the current client and types no longer expose, namely ItemChoiceType2.Tray and VialLocation, AlsPrepStateEnum.ALS_PREP_BUSY, LogCategory.Status and Problem, and Action.Nothing and Abort, so the file fails to compile.

The fix is to move each reference to its current name and keep the logic the same. Busy becomes AlsPrepStateEnum.Busy in every guard: the entry check that all towers are idle, the user-stop check that any tower is busy before calling StopAls, the resend guard, and the completion guard that also needs opCounterChanged. I keep the && and || structure exactly as it is, because the "idle on all three" against "busy on any" distinction is what decides between sending, stopping and aborting. For sample sources the tray kind becomes ItemChoiceType2.TrayLocation, which matches how the location-change code writes the element name. The vial kind probably corresponds to TurretLocation, but I should confirm that against the enum definition before relying on it. The "#6 and #7" comment may also need a look once the mapping is settled.

For logging, I map by meaning rather than by position. Plain progress messages such as starting and completed pretreatment currently go out as Status with Nothing, and become Information with None. Failures that call AbortPretreatment go out as Problem with Abort, and become Error with AbortSequence. The user-stopped warnings keep LogCategory.Warning and only move their action to None. I considered keeping the old names through aliases or a small shim so the call sites stay put, but that hides the library's vocabulary and would need upkeep. The other driver sources are already moving to Error and None, so matching them directly is more consistent.

The unused usings also go: ApplicationInterfaces, CustomParameters, the Helpers and iOStorage namespaces, UIInterfaces, and the GC7890 GCPreAssurths, PreTreatments and AnalyticalResults namespaces. Some of these probably no longer resolve at all, which is another reason to drop them. Before deleting them I need to check that nothing else in the file still depends on them.

The risky edge is semantic, not syntactic. If AbortSequence does more than the old Abort did, an ALS-busy rejection or a failed sampler command could now end a whole sequence where it used to end only the run. I need to confirm how the consumer of Fire_LogError treats that action. The same applies if Information is filtered differently from the old Status. The stop-before-first-command path must still go through AbortPretreatment and not reach PretreatDone. Similarly, a SampleSource whose kind is neither of the two accepted values must still be ignored.

A test should pin down several behaviours. A start request with a tray-location source in slot 0 or 1 has that source captured. A busy tower on entry triggers exactly one Error/AbortSequence log and an abort. A normal completion logs Information/None and clears m_PretreatAbortRun. A user stop while any tower is Busy calls StopAls rather than aborting immediately.